The QR code preview misbehaves. Clearing the text box leaves the last QR code on screen. After an error message box, the preview may not match the restored text. Each preview update also seems to leak the replaced image. The preview should always match the text box and not leak.

When m_TextBox.Text is empty, the handler disables m_SaveButton and calls m_PictureBox.Refresh(). It never clears m_PictureBox.Image, so the old code stays visible. It also leaves m_TextBuffer holding the last good text. If the next input fails, the handler restores that stale text instead of the empty state the user left. I will clear m_TextBuffer in that branch, detach the image, and dispose it. Setting Image to null alone would hide the code but leak the bitmap. The preview routine has the same leak: it assigns a fresh bitmap each time without disposing the old one. So I keep a reference to the old image, assign the new one, and dispose the old one afterwards, so the control never holds a disposed image.

In the error path, m_TextBox.Text is set back to m_TextBuffer while m_MessageBoxFlag is still true. That assignment probably re-enters the handler, and the flag likely suppresses the preview refresh. I will clear the flag first so the restored text probably regenerates its preview. A test should cover three cases. Clearing the text leaves no image. Repeated typing keeps GDI handle counts stable. An oversized input restores the previous text with a preview that matches it.